In the view model that loads country codes for the update-mobile-number screen, the body of the try block is indented at the same level as the try keyword. The closing braces then line up in a misleading way, so the if blocks and the UI-thread callback look as if they end in a different place from where they really end. The wanted outcome is correct indentation and nothing else. The code should be readable and safe to edit, with no change in behaviour.

Right now the try block sets IsBusy and waits 500 ms. It reads the current mobile number from _quaviVioService.UserInfo and awaits GetCountryCodes. When the result is not null, it picks a preselected short name, taken from UpdateMobileNumberData's CountryCodeInfo or otherwise from the IP data's country code. It then calls SortAndGetSelectedIndex. If the sorted list is non-empty, it sets CountryCodeList, SelectedCountryCode and CurrentPhoneNumber through ThreadHelper.RunOnUiThread. All of that is written flush with the try keyword. The brace that closes the null check sits one level too far left, right beside the brace that closes the try, so a reader can easily pair the braces wrongly.

The fix is to indent the whole try body one level. Each closing brace should line up with the statement it closes. I will not restructure the code, for example by flattening the checks into early returns or moving the lambda out. That would be a behaviour-adjacent change, and here I want a whitespace-only edit that is easy to review. The braces themselves stay the same. Only their columns move.

Nothing else in this method needs to change. The catch block and whatever follows it keep their current shape. No new test is needed, because behaviour is identical. Existing tests for loading the country list, if there are any, should pass unchanged. A quick way to check is to compare the file with whitespace ignored, which should show no differences.